Table elements' cell templates lose the ST statements that the additional code generation produces for them. Today those expressions are only collected inside the additional code generator, so the table's per-cell code cannot replay them row by row. A table needs the same statements handed out for each of its cells, in the order they were generated, alongside everything else its init provider queues.

Right now AdditionalCodeGeneratorVisitor walks the type nodes and, for each node that yields non-empty ST code, appends it to _generatedExpressions. Callers read them through GeneratedExpressions. The table's init provider instead works from a StatementQueue. It generates the statements once on a dummy element and later dequeues them per column, rewriting ROWINDEX and INDEX for each row. The additional generations never reach that queue, so the table's cells would miss those statements.

I'll give the visitor an optional queue, set through a SetStatementQueue method, and mirror every generated statement into it. Each one still goes into _generatedExpressions, so existing users see no change. When no queue is set, the null-conditional call does nothing. I prefer this to having the caller copy GeneratedExpressions into the queue afterwards. Mirroring keeps the order interleaved with the other statements the table's walk enqueues, and queue order matters because GetNextStatement dequeues blindly. The table's init provider has to call SetStatementQueue before the walk. A test should check that the queue receives exactly the non-empty codes, in visit order, and that nothing breaks when no queue is set.